The controller port check compares settings against bare zeros. This hides which port configuration it actually means and will break quietly if the enum values ever change. The job-grid wiring also uses a variable named as if it held tools, not jobs. The code should say what it means so the next reader doesn't misread either spot.

The port check flags a problem when a tool controller is selected and `settings.ConnectionPortType` equals 0, or when an XML controller is selected and `settings.UsedVxPorts` equals 0. These properties are probably enums, `Settings.ConnectionPorts` and `Settings.UsedVxPort`. Comparing them to literal 0 compiles, but only because C# lets the constant zero convert to any enum. A reader can't tell which member 0 is, and nothing ties the check to a name. I'll compare against the named members instead: `Settings.ConnectionPorts.Single` and `Settings.UsedVxPort.AB`. Before I do, I need to confirm in the Settings type that those are really the members with underlying value 0. If they aren't, the behavior changes. The existing comment calls 0 "no command port", and that wording should also be checked against what `Single` and `AB` mean.

Separately, `SetAllJobs` keeps the observable job list in a local named `toolCollection`. I'll rename it to `jobCollection`. That is a rename only, and the null-clears-both-grids behavior stays the same. A test should confirm that the port check still returns false for the same settings combinations as before.